Filtering the payable ledgers by vendor changes the cached ledger itself. Blanked amounts stay blank, so showing the same vendor again gives different lines, or fails when a blanked amount is parsed. Filtering any number of times should leave the loaded ledger unchanged, so repeated views of a vendor match. The receivable side has the same problem.

The vendor filters in DuePayout call Select on DuePayoutBookDS.Tables[0] and BadDuePayoutBookDS.Tables[0]. Select returns the ledger's own rows. The loop then sets zero or initialization amounts to DBNull on those rows before ImportRow copies them, so the cached ledger is altered too. The existing comment says as much: decimal.Parse on 应付金额 throws when a row was already blanked by an earlier call. I could reload the ledger before every filter, or import each row first and blank it in the filtered set. The smallest fix is to call Copy() on the table and then Select, so the blanking lands on throwaway rows and the loop stays as it is. Initialization rows still lose both amounts, and zero amounts are still hidden, but only in the filtered set.

The receivable filters have the same shape and need the same fix. The comments that describe edits reaching the ledger need rewording. In this test I want to pin two things. Loading the payout book again and filtering the vendor again still gives 付款金额 of 300 and 50. Calling GetBadDuePayoutBookByFilter twice in a row still gives 免除金额 of 300 and 50.